The flight DTO converter in the employee notification service gives wrong data in several places. When a response flight is neither the cabin nor the technical variant, no flight object is created before its fields are filled. The estimated departure time always shows the scheduled time. When a trip has several details, only the last detail's rotation flights come back. Block hours after noon show in 12-hour form, so 13:30 reads as "01:30". Employees should get accurate, complete flight notifications.

In the flight conversion, the type checks handle ResponseFlightExtendedCabin and ResponseFlightExtendedTechnical and nothing else. The code that follows, with the aircraft and the many property assignments, then uses `flight` either way. For any other response type it is still whatever it held before, probably null, which would throw. I'm adding a final else that builds a plain FlightExtended, so the shared fields still get filled. I also found EstimatedTimeOfDeparture being set from responseFlight.ScheduledTimeOfDeparture, a copy-paste slip. The lines around it pair each field with its own source, so it should read EstimatedTimeOfDeparture.

The trip detail method sets up a `flightTrip` list and then, in the loop, replaces it with each TripDetailConverterObj result. Only the last trip detail survives. The list being set up before the loop shows the intent was to gather all of them, so AddRange is the right fix. An empty responseTripDetail still returns an empty list.

For block hours, the ISO value becomes a DateTime and is formatted with `hh\:mm`, the 12-hour clock, so afternoon values lose their hour. The existing comment even says 13:30 comes out as "01:30". Switching to `HH\:mm` gives 24-hour output, and I'll update the comment to match. Block hours of 24 or more can't be held in a DateTime clock part; that probably needs a look in ConvertIsoToDateTime, but it's outside this fix.

Tests should check that an unknown flight subtype converts without throwing. They should check that estimated and scheduled departure stay distinct, that two trip details give the combined rotation flights in order, and that 13:30 formats as "13:30" while 00:15 formats as "00:15".